On devices whose locale uses a comma as the decimal separator, skill damage is computed wrong or the damage effect fails outright, because the "hurt" ratio from the config is read using the device culture. Reused damage effects also reload their visual resource every time they fire. Damage should come out the same on every locale, and the resource should load only once.

In LoseHp, the damage ratio comes from float.Parse(arg.hurt) without a culture argument, so it follows the current culture. Under a comma-decimal locale, a config value like "1.5" either throws or parses as a much larger number, and owner.atk * ratio then goes badly wrong. Config files use '.', so I pass CultureInfo.InvariantCulture, the same fix I'm making to the float parsing in Skill's field loader and in CQLParse. Switching to TryParse would only hide bad data. A test can set CurrentCulture to a culture with ',' as the decimal separator and check that a "1.5" ratio still yields damage in the expected range. The CQLParse test already follows this pattern.

Second issue: each time the effect runs, it calls TestCreate.instance.loadByPath(arg.Resource) whenever Resource is non-empty, even if obj is already set. That creates a new object and drops the old one. I'll guard the load with obj==null so a reused effect keeps its loaded object. Whether obj is reset anywhere between uses, for example in effectDestory, still needs a look.